Nothing checks that a fresh machine's default plate names actually match plates that ship with the software, or that the left and right defaults are different plates. A wrong default would break new installs silently. A regression test is wanted that covers both points.

A new PlateSettingsV1 carries a LeftPlateName and a RightPlateName. PlateLoader, after Init, exposes LeftPlates and RightPlates. The two meet only by name, so if a default name drifts from the shipped plate data, nothing flags it until a new machine starts up. The intent is that the left default is the printing chamber and the right default is the probe holder, and that they are never the same plate. I'll add a test in this fixture. It calls Init and asserts it returns an empty result, which probably means no load errors. Then it looks up each default with Single. Using Single rather than FirstOrDefault also fails the test if a name is missing or appears more than once on that side.

Beyond resolving, the test pins two things. The resolved left and right plates must not be the same object, and the left one must have IsPrintingChamberPlate set. I don't assert anything specific about the right plate being a probe holder, because no such property is in use here. This is a test-only change, so no production code needs to change.